The timer in FENBEZO.Core calls its completion callback every frame once the complete time has passed, instead of once. This repeats side effects such as state transitions and spawned objects, which matters most when the timer is kept alive rather than destroyed on completion. The callback should fire exactly once per run and fire again only after the timer is reset or re-initialised.

Both update paths add Time.deltaTime to totalElapsedTime and then test completeTime < totalElapsedTime. Nothing stops that test from passing again on later frames. When isDestoryWhenComplete is false, or the object lingers for a frame before destruction, completeFunc runs repeatedly. I could reset totalElapsedTime after firing, but other code may read it, and it would turn a one-shot timer into a repeating one. Clearing completeFunc would lose the callback for any later reset. A simple completed flag keeps the elapsed time intact and states the intent directly.

I set the flag to false in the init method and in the reset method that zeroes curElapsedTime and totalElapsedTime, so reusing the timer works as before. Both comparison sites need the guard, and each must set the flag before calling completeFunc, so the callback cannot be re-entered if it triggers another update or a reset. A test should run a non-destroying timer past its complete time for several frames and check that the callback fires once, then fires once more after a reset.